In the old Five Dragons game, when auto-play stops because the player cannot cover the bet, the test checks only the coin total at that point. The auto button's label is never checked. It should show "AUTO" again, so users can see that auto-play has ended.

The test adds "until m_GameTotalBetText \"25\"" to its lines, plays them with "--five-dragons-old", and reads the "stopped" screen. At that point it asserts only that m_PlayerInfoScp/m_JettonText reads "850". On the "short" screen it checks the coin text "100" and the "Not enough coins for this bet." tip. Nothing on the "stopped" screen confirms that the auto button has returned to its idle label. A bug that leaves the button showing a running state after auto-play halts would therefore pass this test.

I will add one more assertion next to the coin check. It uses the same FiveDragonNewTests.Shown helper on the "stopped" screen and expects m_GameButtonScp/m_AutoButton/Text to read "AUTO". The path and label come from the game's own object names, so the check is precise. The label has to come from the game's state, not from the test. If the game code does not reset the label yet, it probably needs a look there.